The symbol validators in the chart expressions code copy each regex result into a throwaway local before returning it. The same pattern appears in the record-functions validators. I want these methods tidied to return the match result directly, so they read simply and consistently, with no change in behaviour.

In this file, both IsValidSymbol and IsValidSymbolBeginning call Regex.IsMatch and store the result in a local named ret, then return it. The record-functions class has the same methods with the same shape, using a local named valid. The locals add nothing: no logging, no branching, no debugging hook uses them. I'll return the IsMatch call directly in both places. That is the minimal edit. I don't want to merge the two classes or pull the regex strings out into shared code, because that is a larger refactor than this cleanup calls for.

The early return in IsValidSymbolBeginning stays as it is. That check makes a bare "%" or "@" count as a valid beginning, since regexIncomplete needs at least one letter. The regex and regexIncomplete patterns stay untouched too. Any tests only need to confirm that the results are unchanged, including for the bare-prefix case and for an empty string.